The media gallery code still refers to the old member names of the record-type and media-type enumerations. Those enumerations now use different names, so the gallery view model and its neighbours no longer line up with them. I want every reference updated to the current names so the project builds again. Behaviour must stay exactly as it is: each record type still gets its own gallery title and media query. Each media type still honours its own "use the built-in viewer" option. Unlisted types still fall back to the system viewer.

MediaGalleryViewModel switches on EDataRecordTypes in three places. The first builds the gallery title: a subject gets "Media Items linked to: …", and an information record gets a title from year, short title, ID and place. The second picks which data-access call returns the media: GetSubjectMedia, GetInfoRecMedia or GetSourceMedia. The third sets the tooltip slots. The `_tabType` field also starts from a placeholder value. UseSystemDefaultViewer switches on EMediaType. For image, PDF, text and spreadsheet it returns the inverse of the matching UseFenvalix…Viewer option, and for video, rich text, external files and the default it returns true. All of these still use InfoRec, UNKNOWN, Image, Spreadsheet and ExternalFile, which no longer match the enumerations.

The fix is a straight rename of each reference: InfoRec becomes InfoRecord, Image becomes Picture, Spreadsheet becomes EXCEL, ExternalFile becomes Other, and the placeholder default becomes Various. I am not adding aliases on the enums or casting through ints. That would keep two vocabularies alive, and MEDIATYPE is already compared against the enum as an int elsewhere, so the underlying values matter. I do need to confirm one thing: that Various really plays the role UNKNOWN used to as the "nothing chosen yet" default, rather than being a real record type that some switch handles on purpose.

The same renames reach other files. The gallery view's double-click handler switches on EMediaType (Picture, PDF, EXCEL) and passes the same member to UseSystemDefaultViewer and OpenExternalSystemViewer. The media panel view model uses the EMediaOwnerType members (DOCUMENT, SOURCE, REPOSITORY, SUBJECT, and MEDIAGALLERY as the copy target) and EMediaType.URL for website items. The media viewer registers its views with the EMediaViewTypes members (PdfViewer, TextViewer, SpreadsheetViewer, None). That view list is cast by position, so its order must stay as it is. In that viewer I am also raising the "Created GUID" log line from Debug to Information priority. Any other references to the old names still need a project-wide search.

A test should check UseSystemDefaultViewer for each media type with its option on and off. Picture, PDF, Text and EXCEL should follow their own options, and RichText, Other and Video should always return true. It should also check that an InfoRecord tab calls GetInfoRecMedia and gets the information-record title. Finally, a fresh view model should start with `_tabType` set to Various.